The arrival-time picker on the work-code add form is read and written as display text. Adding effective days, resetting the form and loading a saved record all round-trip the date through strings. Arrival dates should be handled reliably whatever the culture's date format, and saving a new work code should keep working.

Today `dtpArriveTime` is set through `.Text`. That happens with `DateTime.Now.ToString()` on reset and with `Hopearrivetime.ToString()` when a record loads. When freight is calculated, the code parses `dtpArriveTime.Text` back with `Convert.ToDateTime`, adds `Effectivedate` days and writes it back as a string. Each step depends on the current culture's date format agreeing with the picker's display. A null `Hopearrivetime` probably leaves nothing sensible to show. I'll work with `.Value` directly: `DateTime.Now` on reset, `Hopearrivetime ?? DateTime.Now` on load, and `Value.AddDays(...)` in both freight branches. Pressing the button twice still adds the days twice, as the comment there says. The `Client.Pub` using in one file probably becomes unneeded, but I still need to confirm that.

In the save test, I'll drop the explicit `cboSETTLEMENTWAY.SelectedIndex = 0`. The test should still assert "保存成功！" and check that the row for `0240001` stores `GET_PERSON` as 钱七. It is worth checking that the settlement-way combo's default state still lets the save go through.